The message field esxServerName is described to the messaging layer as a bytes field, but its getter and setter work with strings. Reflection over the field and round-tripping it can therefore disagree with how the property is actually used. The field should be described as a string everywhere the message reports its fields, with its id and order unchanged.

Today the field lookup for id 11290008, in the case 8 branch, returns an Fdef typed BytesType. getAllFields builds the same descriptor. A comment admits the accessors still treat the value as a string, so any caller has to pass a string anyway. Consumers that dispatch on PrimitiveType probably handle the value as raw bytes and mismatch the property. I could instead change the accessors to take bytes, but every caller already uses a string, so the descriptor should change, not the property. I will drop the comment because it only explains the mismatch.

Both places have to change together, or lookup by id and enumeration disagree. The id, the two false flags and the ordering stay as they are, with esxServerName still listed before userPassword. The same pass strips the u suffix from ids and the CMessaging using in sibling messages. Those edits probably follow a change to the Fdef id parameter. I still need to check that PrimitiveType.String exists and means the same as the StringType used elsewhere. A test should check that looking up 11290008 and calling getAllFields both report the string type, with the id, flags and order unchanged.